The comments above the tests in the test project start with job labels such as "Q22:", "Q7:" or "Jobs Q27, Q28 and Q31 to Q33". These labels point to a numbering scheme that means nothing to someone reading the code. They add noise to comments that already say what each test checks. I want each test comment to open with its plain description, and the wording should otherwise stay the same. Readers should get the intent straight from the sentence, with no lookup against an outside list.

Each test in the graphics test class (GraficosTests) has a comment before its [Fact] method. Most of these comments start with a "Qn:" prefix, for example Q22 above the Histogramas test, Q21 above GraficoLinearGdi, Q30 above EstadosDosControles, Q7 above FantomaAleatorioDeOsso and Q25 above ImprimeImagemETabela. The same kind of prefix appears in the other test classes. EstudosTests has "Q8:". JanelasTests has a class-level comment listing "Jobs Q27, Q28 and Q31 to Q33" and per-test labels like "Q27 and Q28:". None of these numbers is defined anywhere a reader would look, so they work like stray ticket references.

The fix is purely textual. I strip the label and its colon, then capitalise the first word of what is left, so "the Histogramas window…" becomes "The Histogramas window…" and "a random bone-percentage cube…" becomes "A random…". The continuation lines stay exactly as they are. I could keep the numbers in some other form, such as a trailing tag, but that keeps the same meaningless reference. Removing them outright is the cleaner choice. The JanelasTests class comment needs slightly more care. Once "Jobs … :" is dropped, the remaining list of subjects still reads as a sentence: "Saving and reading data, the image viewers, the slice player and the size dialog."

Code, test names and assertions stay untouched, so test behaviour cannot change, and nothing new needs to be pinned down by a test. What remains is a search across the test project and any other files for leftover "Q" followed by digits in comments, so that no labels survive elsewhere. Finally, I build once to confirm that none of the edits touched anything outside a comment.